The server-manager code in the FenneTia engine no longer builds against the reorganized Prot library. The response IDs, status and service-type enums now use different member names. The profiles are reached without the old `telterex.cl` prefix, and `APInfo` sits in `Prot.ServerObjs.Req`. Until this is fixed the service cannot be built, so registration, login, connection reports, connect and topology handling are all stuck. The behaviour should stay exactly as it is now. While in this area, the path for downloaded cache files should be built correctly, whether or not the cache folder setting ends in a separator.

The server manager dispatches each response on `sRes.ID` through `Prot.Enums.CCMPResIDS`. It uses the members CLIENT_REGISTER, LOGIN, CONNECTION_REPORT_UPDATE, CONNECT and GET_TOPOLOGY, and routes them to HandleClientRegRes, HandleLoginRes, the connection-report branch, HandleConRes and HandleTopologyRes. In several other places it reaches into Prot: `telterex.cl.Prot.Profs` for LoadAll and `Client.CurrClientID`, `Prot.Enums.ECStatus.FAIL` as the default login result, and `Prot.APInfo` for the AP found in the topology handler. Prot has been reorganized, and these references probably no longer resolve. Other engine classes such as Cmm, APCache and ClientListner already import `Prot.ServerObjs.Req` for APInfo, so that is where the type lives now.

The fix is a mapping, not new logic. Each response case keeps its body and only gets the protocol-style name: CCMP_RES_ID_CLIENT_REG, CCMP_RES_ID_LOGIN_RES, CCMP_RES_ID_CON_REPORT, CCMP_RES_ID_CON_RES and CCMP_RES_ID_TOPOLOGY_RES. ECStatus.FAIL becomes STATUS_FAIL. For the profiles I drop the `telterex.cl` prefix and use `Prot.Profs`, since the file already refers to everything else as `Prot.…`. For the AP lookup I could add a using directive for `Prot.ServerObjs.Req`. I would rather write the qualified name at the single use, because it keeps the file's imports unchanged and makes the move obvious.

The one mapping that needs care is EServiceType. The old switch set `IsCP = false` for INTERNET and `IsCP = true` for CAPTIVE_PORTAL. The renamed enum offers eServiceNone and eServiceCaptivePortal. I read eServiceNone as "no special service", meaning plain internet access, so it maps to IsCP false. I still need to check the enum definition for any other member, such as a distinct internet value, that should also land on false. Any unmatched value falls through to whatever the rest of the switch does. A wrong mapping here would quietly mislabel captive portals, and the compiler would not catch it.

The download path is a separate small fix. Today it is built with `String.Format("{0}\\{1}{2}", ...)`, which puts a backslash in by hand. If `SrvrMan.CommCacheFolder` already ends in a separator, that gives a doubled separator, and it ties the code to one separator style. I will build it with Path.Combine of the folder and `PidName + TmpExtension`, then pass the result through `Globals.TelteRexDataPath` as before. The URL side stays as it is: the trailing slash is trimmed and PidName appended. One edge case: if PidName were ever rooted, Path.Combine would return it alone. PidName comes from the server as a plain name, so that should not occur, but it is worth keeping in mind. The file needs `System.IO` in scope for Path, and I still have to check its using list.

Beyond this file, anything else that used the old enum members or `telterex.cl.Prot` needs the same treatment. The callers that receive `m_msgToGui` as an ECStatus, such as `ClientNotifier.LoginRes`, should now see STATUS_FAIL where they used to see FAIL. Any GUI-side comparison against the old name has to follow.

A test should check the following. Each response ID still reaches its handler. A failed or empty login response leaves `m_msgToGui` at STATUS_FAIL. A topology response with eServiceCaptivePortal sets IsCP true on the matched AP, and eServiceNone sets it false. The download target equals the cache folder joined with PidName plus the temp extension, with a single separator whether or not the configured folder ends with a backslash.